The custom entry misbehaves in three ways. On Android 10 and later, the purple caret is applied by writing TextView's private cursor field, which the platform blocks there. On any version, the side icon is always the fixed username resource instead of the drawable the renderer has prepared. And once an error is shown, setting ErrorText back to null or empty leaves the old error on screen. The entry should show the purple caret on every supported Android version, draw the intended icon, and clear the error when ErrorText is empty. The rounded editor should get the same caret and error fixes.

Today the renderer looks up TextView's private mCursorDrawableRes field through JNI and writes cursor_purple into it. This runs before the early return, so it also happens when one element is swapped for another. Android 10 blocks that private field, but it also offers a public SetTextCursorDrawable call. So I will branch on Build.VERSION.SdkInt against BuildVersionCodes.Q. From Q onward I use the public call. Below Q I keep the JNI path, and I move the FindClass and GetFieldID lookups inside that branch so they never run on newer devices. I am keeping JNI for older versions because the public call does not exist before Q. The caret still has to be set before the early return, so the placement stays where it is.

The icon in the alignment switch currently passes Resource.Drawable.username by resource id, so the drawable the renderer already holds is ignored. That drawable is probably the local img. I will switch to the overload of SetCompoundDrawablesRelativeWithIntrinsicBounds that takes Drawable objects, with img in the start slot for Left and the end slot for Right, and null elsewhere. I still need to confirm how img is built, and that it is non-null on the first-attach path. A null there would simply show no icon.

SetErrorText only assigns Control.Error when ErrorText has text. An empty value therefore leaves the earlier error visible, even though _hasError becomes false. Adding an else branch that sets Control.Error to null keeps the view consistent with _hasError. I will fix the comment that describes the old behaviour too.

The rounded editor renderer has the same caret code and the same SetErrorText gap, so it needs identical changes. A test should set ErrorText, then clear it to empty and to null, and check that Control.Error is null both times. It should also check that the Right alignment puts the drawable in the end slot. Where device versions can be varied, it should confirm the Q-and-later path sets the caret without touching the private field.